When a report prints a cell, it sometimes shows the wrong text. This happens when the caller sets b or valor1 to the same value it had just before, which is common for repeated amounts or headings. The printer should always print whichever of the two was assigned last. Separately, the exempt-services totals (individual and company) are not zeroed with the other totals, so they carry into the next report.

Imprimir currently guesses which variable holds the text. It remembers the previous b and valor1 and prints b if b changed or if valor1 did not change; otherwise it prints valor1. That guess is a value comparison, so it fails on repeats. If a caller assigns b the same string it held a moment ago while valor1 differs from its last value, Imprimir prints the stale valor1. If a heading writes a valor1 equal to the previous one, Imprimir prints b. The only reliable signal is the order of the assignments. So I am turning b and valor1 in Variables into properties whose setters record which one was written last. Re-assigning an identical value still counts as the latest write. Texto then just reads that flag. The flag starts False, so a fresh run prints b, which matches the old default when nothing changed. Imprimir no longer needs its remembered copies or the snapshot it takes in both InitializePDFControl variants.

I am also adding TSerIExen, TSerCExen, TTSerIExen and TTSerCExen to the zeroing routines beside the other accumulators, so a second report does not start from the first one's sums. Tests should cover three things: setting valor1 and then b to its earlier value prints b; the reverse prints valor1; and those four totals read zero after a reset.